The PIX v3 response extractor reads acknowledgement type codes and query response codes by casting them to `CD` before taking `.code`. The related CDA handling casts section codes to `CD` and the patient telecom to `URL`. The message schema classes are being retyped so these members carry a data type that exposes `code` or `value` directly. Once that lands, these casts are redundant at best and may no longer compile. The extractor, and the other readers of these members, should read the values straight from the typed members. Acknowledgement and query-result handling should behave exactly as it does today.

Today the feed extractor takes `acknowledgement[0].typeCode`, casts it to `CD` and reads `.code`. It treats anything other than "CA" as a failure and pulls detail text from the first `acknowledgementDetail`. The query extractor does the same for the acknowledgement and for `controlActProcess.queryAck.queryResponseCode`. It branches on "NF" and on "OK" together with a non-null `patient` and `patient.id`. The casts exist only because the members were declared with a looser base type. Now that the schema types are probably being narrowed to concrete coded types, I can drop the casts and read `.code` directly. The alternative is to keep the casts. That only works if the new type still derives from `CD`, and it hides the fact that the type is already known, so I'd rather remove them everywhere the same members are read.

The branching logic and the string comparisons stay identical. The CA/AA success path, the "CE" throw, and returning the code plus detail for other errors all stay the same. Missing data still fails the same way. A reply with no acknowledgement or no typeCode still throws on access, just never with an invalid-cast error. The CDA readers that filter sections by "18776-5" and "30954-2" need the same treatment. So does the telecom read, which sits inside an empty catch. Its comment says a non-URL telecom is swallowed and the phone id left out. Without the cast, that case may now yield a value instead, so the comment and the behaviour need a look. Other callers of these members across the project probably need the same cleanup.

Tests should pin down the feed path for "CA" and for an error code with detail text. They should also cover the query path for "CE" throwing, "NF" returning "NF", and "OK" returning the patient identifiers.